The forecast data models don't match the data behind them. Hotel IDs and guaranty values are held as strings, quota can't be missing, and accommodations come back as contract room records. Forecast, quota and stop-sale data should carry these values with their real types and allow them to be absent.

Right now ForeCastInfo exposes Accommodations as a list of ContractRoomInfo, Guaranty as a string and Quota as a plain int. The sibling models have the same problem: ForeCastObject and StopSaleByDate hold their hotel ids as strings. The source data is numeric and sometimes null, so the string fields are probably being parsed around, and a null quota either fails to map or quietly turns into zero. That hides the difference between "no quota" and "zero quota". I'm making Guaranty and Quota nullable ints, and typing Accommodations with a forecast-specific accommodation model instead of reusing the contract room shape, which carries contract concerns.

Every consumer has to change too. Code that compares or displays Guaranty as text, code that does arithmetic on Quota, and code that builds or binds Accommodations all need a look, and each one must handle null deliberately. The same pass touches ForeCastObject and StopSaleByDate, which become nullable ints and gain a nullable RoomNumber. A form also needs a Region alias to resolve ambiguity. A test should confirm that a record with no quota and no guaranty maps to null, not zero, and that numeric hotel ids round-trip.